The generated SDT classes each override ToXml with the same XmlSerializer-based body, but every class names its locals differently. The same stream, writer, settings and namespace objects appear as memoryStream, xmlWriterSettings, writerUTFwithoutBOM, xmlNamespaces, xmlSerializerNamespaces, xmlserializernamespaces and so on. That makes the copies hard to compare and review side by side. The aim is one consistent, short set of local names across all these ToXml methods, with the serialized output left exactly as it is today.

Every one of these ToXml overrides works the same way. It builds an XmlSerializer for this.GetType() with sNameSpace and creates a MemoryStream. It sets OmitXmlDeclaration to !includeHeader, creates an XmlWriter over the stream, and maps the empty prefix to sNameSpace in an XmlSerializerNamespaces. Then it serializes, seeks back to the start, reads everything through a StreamReader, closes the stream and returns the string. Only the local names differ. In this file they are xmlWriterSettings, xmlNamespaces, memoryStream and writerUTFwithoutBOM. That last name claims something about the encoding and BOM that the code itself never sets up; it just relies on the XmlWriterSettings default, which the existing comment calls UTF-8.

I am settling on stream, writer, settings and ns. These are the names the simpler copies nearly use already. Keeping them short also means the files where the settings are built inline in an object initializer still line up with the ones that build a separate settings object. I am not changing structure in this pass. I am not adding using blocks, flushing the writer, or changing the object creation in the files that create settings inline. Any of those could affect the bytes produced, and this step should change names only. The comment about the writer never being flushed still holds, and it stays. The serializer variable keeps whatever name each file already gives it (ser, serializer, xmlserializer, xmlSerializer), and so do streamReader and the result string. Harmonizing those would be a separate step.

Because nothing but identifiers changes, behaviour should not move at all. I still want a check: for a populated SDT, ToXml with includeHeader both true and false, and with an empty and a non-empty sNameSpace, should produce the same string as before. Several other generated files need the same rename, so each one needs a look to confirm that every use of the old name is updated and the file still compiles.